The input-driving helper that tests use can press only one control per call. Any test that wants a sequence of key or button presses in one line has to write its own small looping wrapper around it. RebindTests and LocalSelectTests each carry an identical private copy of that wrapper. This duplicated test code will drift and has to be copied again into every new scenario test. The shared test helper itself should accept a run of controls for one device and press them in order, with the same per-press timing as today. The tests should rely on it directly.

Right now TestGame.Press takes one device and one control. It calls Hold for two frames and then runs one more frame through the Launcher. RebindTests and LocalSelectTests each define a static Press(string device, params string[] controls) that loops over the controls and calls TestGame.Press once per control. That is the same boilerplate written twice. The comment on TestGame.Press also says "lets go for two", while the helper itself only runs one extra frame after Hold. Hold's own comment says it lets go for one frame, so the release is probably two frames in total. I'll keep that wording but check it.

I'll change TestGame.Press itself to take params string[] controls and loop inside it, doing the same Hold(device, control, 2) plus Launcher.RunFrames(1) for each control. I prefer this to adding a separate PressAll-style method. Every existing single-control call still compiles against the params signature and keeps exactly the same frame timing. Callers also keep one name to remember. Once that is in place, the private wrappers in both test classes can go, and their call sites switch to TestGame.Press. Only the qualifier changes; the arguments stay as they are.

For edge cases: a call with no controls now runs no frames at all. Before, a single-control call always advanced time. No current caller does this, but it is worth knowing. The order of presses and the gaps between them have to match the old wrappers exactly. Rebind relies on "j" being pressed twice as two separate presses with a release between them, so that the second press is refused. Other test files may call TestGame.Press and still need a look, but they should compile unchanged. The existing assertions already check the behaviour: the smallError sound, the bound paths, and reaching Level1. If both test classes still pass with their wrappers removed, the helper is behaving the same as before.